Some local variables in the pet UI code have generic names. The loop in refresh names each panel `gameObject`, which shadows the component's own `gameObject` property. The two model-loaded callbacks hold the egg models they look up in a variable called `object2`. These names hide what the values are and make the code easy to misread. Rename them to say what they hold, with no change in behavior.

In refresh, the foreach over panelsList uses `gameObject` as its loop variable. Inside a MonoBehaviour that name already means the component's own GameObject, so a reader can easily think Refresh(true) is called on the PetUI object rather than on each list panel. I'm renaming it to `panel`. In onGotEgg2Model and onGotPetModel, `object2` holds whatever GameObject.Find returns for the "biHeDan" and "fenKaiDan" clones tied to curLoadPetModelId. Each is then stopped and destroyed before the new model is added to showModels. From the order of the flow, the first looks like the closed egg and the second the opened egg, so I'll call them `closedEgg` and `openedEgg`. That reading is probably right but worth a quick check against the assets.

I'm only renaming locals. I'm not pulling the duplicated find-stop-destroy block into a helper, because that would widen a change that is meant to be behavior-neutral. The null check, the animation.Stop call and Destroy stay as they are. The locals in PetUpdateController get the same treatment (`loader`, `base64`) so the pass is consistent across files. No test can tell the difference. The check that matters is that the code compiles and that the egg-open sequence and panel refresh behave as before in play mode.